The reader for crystal extraction settings parses its numeric values (overlap threshold, minimum interatomic distance, bond distance ratio, space group precision, correlation radius and correlation distance ratio) using whatever culture the machine is running in. On systems where the decimal separator is a comma, a settings file containing values like "0.5" is misread or fails to load. The same file should load identically on every machine regardless of regional settings, consistent with how these numbers are written out. Please make reading these settings independent of the user's locale.

The settings reader pulls sections into string dictionaries through readKeyValues and then converts selected entries with double.Parse. Three values in the scrutiny parameters section, one in the space group options and two in the substructure definition all go through the one-argument double.Parse overload, so they follow the current thread culture. The comment beside the scrutiny block says this is deliberate and that it mirrors how the writer formats the numbers.

That parse-side assumption is the problem. Under a culture such as German or French, "1.5" is either rejected or read with the dot taken as a group separator, which quietly produces a much larger number. A settings file stops behaving like a portable document: one written on one machine reads differently on another, and a file that ships with the application breaks for some users. Numeric settings in a text file need one fixed format, and the invariant culture is the usual choice.

The direct fix is to pass CultureInfo.InvariantCulture to each of the six double.Parse calls, add the System.Globalization using, and reword the comment to say invariant culture. I am not setting the thread culture around the read, because that is a global side effect and can leak into other work. I am also not adding a shared numeric parsing helper for six calls. The comment claims the writer uses the same format, so the writing side has to agree. I still need to look at the writer, and if it formats with the current culture it has to move to invariant too. Otherwise files written on comma-decimal machines will stop loading. The space group range and the other word lists go through splitWords and are probably parsed as integers somewhere. Integer parsing is less sensitive to culture, but it is worth checking whether those calls should also specify a culture for consistency.

There are edge cases. An existing settings file written on a comma-locale machine under the old behaviour would contain "0,5". With invariant parsing, the comma is read as a group separator and the value becomes 5, a silent change rather than an error. I cannot rule that out from the reader alone, so it deserves a mention in release notes. Values with exponents or a leading sign still parse under the default NumberStyles, so that does not change.

A test should set the thread's CurrentCulture to something like de-DE, load a settings document whose values use dot decimals, and check that AtomOverlapThresholdDistance, LowerBoundInteratomicDistance, ChemicalBondingThresholdDistance, SpaceGroupPrecision, MaxCorrelationRadius and MaxCorrelationDistanceThresholdRatio hold the exact expected doubles. A round trip through the writer and reader under that same culture would confirm the two sides agree.